The card-side GPS code still uses the old names for card type, GPS mode and receiver status: CardType.NoCard, GPSMode.Disable and a Status field compared with DataGPSStatus.On. These no longer match the shared card enums, which are being unified across the Card and Presenter code. The GPS code should use the common names so it builds and behaves as before.

The GPS system compares the card identity type with CardType.NoCard when a card is removed. It uses GPSMode.Disable in two places: the mode-setting branch and the status/mode sync check. It also reads receiver state by comparing myGPSStatusData.Status with DataGPSStatus.On. The card enums are being consolidated. CardType now has a single "absent" value, None, which the phonebook, subscriber and presenter code also use. GPSMode becomes a numeric enum whose zero value is Disabled. So this file has to follow those names, or it stops compiling.

For receiver state I want the boolean GPSReceiverOn on the status data, not the old enum comparison. The sync rule stays the same. If the receiver is on while the mode is Disabled, call QueryMode. If the receiver is off while the mode is not Disabled, also call QueryMode. I need to check that GPSReceiverOn exists on the status data class and that it is true exactly when the old Status equals On. The card-removal path should still close the port and clear the GPS data. A test should pin both mismatch cases, and check that no query is sent when receiver and mode agree.